The stock screen tests miss two realistic cases and leave forms behind. The recipe (định lượng) test only checks that a first save containing a duplicate NVL is refused. It never checks that an existing recipe survives a later edit that adds a duplicate. The usage-calculation test reruns on unchanged bills, so it cannot show that a rerun replaces the XDL vouchers with new quantities. Cleanup closes only forms whose namespace starts with "S0", so other screens stay open into later tests. The tests should cover these flows and clean up every form they open.

StockData.Dispose disposes open forms by filtering Application.OpenForms on a namespace prefix of "S0". That matches the stock screens, but a test can open forms from other namespaces. A search dialog under EvnoNor.Bill_MuaHang is one example, and the new purchase tests use StockData too. Those forms survive Dispose and stay open into the next test in the collection, where they can catch messages or get in the way of field lookups. I will take a snapshot of Application.OpenForms as a list when StockData is constructed. Dispose then disposes everything open now except that snapshot. Forms open before the fixture, such as a host or main form, are left alone. Every screen or dialog the test opened is removed, whatever its namespace. The ToList before looping still matters, because disposing changes the OpenForms collection.

The recipe test adds three lines with NVL1 twice, expects the save to be refused with zero rows, then removes the duplicate row from the C1FlexGrid and saves again. That only covers a brand-new recipe. The case that matters more is editing a recipe that is already saved. A duplicate added during an edit must not wipe out or corrupt the stored lines. It is also not how a user works: deleting grid rows by hand through g.Rows.Remove skips the screen's own logic. I will wrap the three combo and text assignments plus the btnThemNVL_Click click in a small local action, so lines can be added in stages. The flow becomes: save two lines with F4, switch to edit with F2, add the duplicate NVL1, and press F4 again. The "Mã NVL … trùng nhau" message must appear, and the stored recipe must still be exactly the two original lines.

For the stored-state check, one query built with group_concat over MaNVL, MaKho and DinhLuong*1e0, ordered by MaNVL, gives one string to compare. It replaces both the count queries and the DataTable projection with decimal formatting. Multiplying by 1e0 should make the quantities print without trailing zeros, so 0.02 and 0.1 match the expected text. I still need to confirm that on the server. After F5 the same query returns NULL, which comes back as DBNull.Value. That makes the deletion assertion the same query rather than a separate count. With the grid manipulation gone, the C1FlexGrid import may no longer be needed here, though the other tests in the file may still use it.

The calculation test presses btnTinh_Click twice on the same day with the same bills. It asserts one XDL voucher per warehouse. That shows a rerun does not duplicate vouchers, but not that it recomputes them. If a rerun kept the old vouchers and skipped the new ones, the test would still pass. I will run once and assert 0.06 and 0.3. Then I update the non-cancelled bill line to SoLuong 4 and run again. The assertion then expects a single voucher per warehouse carrying 0.08 and 0.4. That pins down both replacement and recomputation, and the cancelled bill with quantity 50 must stay excluded both times. The voucher filter string goes into a local so both assertions share it.

The file also switches its using from TalriRo to TalriRo.Home. I expect something this file uses to be resolved from that namespace. I need to check that nothing it still uses lives only in TalriRo before I drop that import.

The tests should pin down three things. A duplicate added during an edit leaves the saved recipe unchanged and shows the duplicate message. Deleting the recipe leaves no rows. A rerun after a bill changes gives one voucher per warehouse with the new amounts. Cleanup should leave no forms beyond those open when the fixture was created.